The laser dot script calls its projection plane `playerMovementPlane`, but the plane is built from the target transform's forward vector and position and has nothing to do with player movement. Rename it so the name says what it is, with no change in behaviour.

In Awake, `LaserDot` takes `TargetNormal` from `TargetTransform.forward` and `TargetPos` from `TargetTransform.position`, then builds a Plane from them and stores it in `playerMovementPlane`. Each frame the mouse position is projected onto that plane through `ScreenPointToWorldPointOnPlane`, and the cursor is placed slightly in front of the hit point. The field name is misleading. It looks like leftover naming from a player-aiming script, and it suggests the plane follows player movement when it really sits on the target surface.

I'll rename the field to `targetPlane` to match `TargetTransform`, `TargetNormal` and `TargetPos`, and update its two uses: the assignment in Awake and the argument in the update method. The field is private, so nothing outside the class should break. Behaviour stays the same, so no new test is needed beyond checking that the dot still follows the mouse on the target.